The main window's buttons for creating a project, loading a project and opening the console do nothing when clicked. Each button should open its matching window, so users can reach the project and console features from the start screen instead of hitting dead controls.

The main window class today only logs a rendered message to a file. It has no click handlers for its create-project, load-project and console buttons. The button names in the XAML probably already point at handlers, or still need to. The windows themselves live in the Comperest.Editor namespace: create_proj_win, LoadProjectWin and MainConsole. So I need that using directive, plus three small handlers that each construct the window and call Show().

I use Show rather than ShowDialog. The start screen stays usable, and the editor flow can open its own windows. That flow goes like this: after project creation writes the manifest, it opens MainEditorWin and closes itself, and the editor's island button opens CreateIslandWin. An edge case is that repeated clicks open duplicate windows. I accept that for now. The XAML Click attributes must match these handler names. A test should check that each button opens exactly its matching window type.